After commissioning, looking up a node's operational address fails whenever the device hasn't yet appeared in the page's discovery list at the moment of the lookup. The node is usually announced a moment later, so the follow-up step fails for no real reason. The lookup should keep watching the list for a bounded time and give up only when that time runs out. Separately, the commission, new-config and upload-config buttons judge the processor MAC differently from the processor-MAC dialog. A MAC the dialog accepts can leave these buttons disabled, or the reverse. Both should use the same rule.

Today `FindOperationalNodeAsync` takes one snapshot of `Devices` through the dispatcher. It scans that snapshot for an entry with an IP address and an instance name matching `OperationalIdentity.ExpectedInstanceName(nodeId)`, compared case-insensitively. It returns a completed task right away, either with the node or with null. Its second parameter is named `port` but is never read. A device that finishes commissioning and only then starts advertising is missed if the scan runs first. The method already returns a Task, and the page's discovery keeps adding to `Devices`, so polling inside the method is cheap.

I'll make the method async and loop. On each pass it re-snapshots `Devices` on the dispatcher and runs the same match as before. If nothing matches, it checks a `Stopwatch` against the budget and waits `Task.Delay(1000)` before the next pass. I'll rename the unused parameter to `timeoutMs` and make it the budget. I still need to look at every caller: whatever int they pass today now means milliseconds of waiting, and a value that was really a port number would produce an odd timeout. I'm not waking on collection-change events because that means subscribing and unsubscribing across the dispatcher boundary. A one-second poll is simpler, and the delay it adds is small compared with the time mDNS takes to announce a node. The "not found" log call and the null return stay as they are, just reached after the loop.

On edge cases: the list is scanned before the elapsed time is checked, so a budget of zero or less still gets exactly one look, which is what the code does today. The last pass can end up to about a second past the budget because of the fixed delay. I accept that. If `Application.Current` is null, the snapshot stays null, nothing is found, and the loop runs until the timeout instead of returning at once. That seems fine, because the lookup only happens while the app is up.

The button checks are a different kind of mismatch. `OnUploadConfigCanClick`, `OnNewConfigCanClick` and `CanCommission` call `InputValidator.IsValid(ProcMacAddr)`. The processor-MAC dialog instead validates with `MacAddressRule`. When the two disagree, the buttons contradict what the dialog just accepted. I'll add one private property that runs `new MacAddressRule().Validate(ProcMacAddr, CultureInfo.CurrentCulture).IsValid` and use it in all three places, so the rule lives in one spot. `OnUploadConfigCanClick` still requires `ProcIpOk` as well. Property-change and can-execute notifications for these members shouldn't need to change, since they still depend only on `ProcMacAddr` and `ProcIpOk`. I should still confirm that `CanCommission` is raised when `ProcMacAddr` changes.

Building a new rule object on every can-execute query is cheap. Caching one instance is possible, but that only helps if `MacAddressRule` has no state, so I'll keep the simple form.

Tests should cover four cases. A matching device added to `Devices` after the lookup starts but before the timeout is returned. A device that never appears gives null after roughly the timeout, not instantly. An instance name in different letter case still matches. A MAC string the dialog accepts enables commission and new-config, and, when the IP is also valid, upload-config; a string the dialog rejects disables all three.